Several test classes each roll their own wait-until-condition loop: inline deadline loops in some tests, a `WaitFor` helper on `RepairTests` that other classes reach into, and a `Wait` class tucked inside the core tests file. The test suite should poll conditions through one shared helper, so timeouts behave the same everywhere and new tests don't copy the loop again.

In this test, `ResetPage_DeviceTypeComesFromTheConnectedDevicesProductType`, the code plugs the test device and then spins its own loop. The loop sets a deadline five seconds out and sleeps 50 ms at a time until `CurrentDevice.ProductVersion` equals "iPhone12,1". That is the same polling that `Wait.Until` already does. `Wait.Until` defaults to 5000 ms and sleeps 50 ms between checks, so calling it with no timeout argument keeps this test's timing as it is. As with the old loop, I ignore the return value, and the `Assert.Equal` that follows still reports a mismatch if the device never updates.

`Wait` is `internal` and currently sits in the core tests file. Its `Callback` uses `TaskCompletionSource`. I'm moving it next to `TestConfig` and adding `System.Threading.Tasks` there. `RepairTests.WaitFor` has the same body, so I'm deleting it and pointing its callers, including the beta-list test, at `Wait.Until` with their existing timeouts. The discount test's 10-second loop becomes `Wait.Until(..., 10000)`. Once these loops are gone, `Thread` may no longer be used in this file, and its `using` probably needs a look. These are test-only refactors, so the existing tests passing unchanged is the check.